GetSupportedLayers spells out the layer-slot count as a bare 32 in several places: the array size, the loop bounds and the range check. The slot count should live in one named value, so the layer name list cannot drift out of step if it changes.

Right now GetSupportedLayers allocates a string array of 32. It blanks every slot, then goes through _layerData and skips any index below zero or at or above 32. Names that land on the same slot are joined with " / ", and a final pass fills empty slots with an "--unused_N" label. The literal 32 appears four times. If someone edits one and not the others, the array size, the bounds check and the fill loops disagree. That could throw an index error or leave slots unfilled.

I'll swap each occurrence for a MAX_LAYERS constant. This matches the cleanup elsewhere, which replaces magic degree and radian factors with Mathf.Deg2Rad and Rad2Deg. The constant has to exist in this class, or be reachable from it, with the value 32, so behaviour stays identical. I still need to check whether it already exists. A test should pin down that the result has 32 entries, that out-of-range indices are ignored, and that shared slots join with " / ".